Choosing Load while a loot profile has unsaved edits discards them without a prompt. Picking a new table resets the open profile, so the work is lost and the user gets no chance to back out. Load should ask for confirmation the way Save already does whenever the current profile has unsaved changes, and it should go ahead only if the user confirms. With no pending edits, Load should behave exactly as it does today.

Right now Load opens the file browser straight away. If DataTable.Load succeeds, it calls LootProfile.Current?.Reset(), hides the profile view, reloads the container list and switches the panels. If the load fails, it shows the error text and leaves the current edit untouched. The trouble is the success path: it never checks whether the profile it is about to reset has pending edits, so a successful load silently throws them away.

The Save flow already guards with ActionConfirmMenu.RegisterAction and a message about unsaved changes, and I want Load to use the same mechanism so the two behave consistently. I'll move the whole existing body into a local System.Action. Then, if LootProfile.Current?.HasUnsavedChanges ?? false is true, I register that action with the prompt "The current loot profile has unsaved changes.\n\nDo you want to continue?". Otherwise I call the action directly. I considered prompting only after a file has been chosen, but asking before the browser opens is simpler and matches the intent. Declining simply never runs the action, so nothing changes. The null-conditional covers the case where no profile is open yet.

The failure branch keeps its message, and because the body is moved unchanged, the reset still happens only after a successful load. A test should edit a container, click Load, and check that the prompt text appears. It should then confirm, supply a valid table, and check that the new table's profile name becomes current.